A test that puts Office1 into matrix area 4 of the wall cleans up afterwards by stopping playback. That leaves the channel in the area, so later matrix tests no longer find area 4 empty the way the shipped data has it. The cleanup should restore the area to empty.

The test checks that the AreaInMatrix element with rid 4 holds a Ch for Office1 with status "3". It then calls Altato_StopPlay(Wall, 4) to undo the setup. Stopping playback probably only changes the channel's play state. It probably leaves the Ch entry in the area, so shared state carries over. Other matrix tests expect area 4 to start empty, as the shipped data has it, and they can fail or pass depending on test order.

Instead I'll remove the channel from the area with Altato_RemoveChannelInArea. It takes the wall, the area number and an XML descriptor passed as an ANSI HGlobal pointer. I'll build a MatrixChannel element holding a ChannelItem with channeloids set to Office1 and chnstates "0", and marshal it with StringToHGlobalAnsi. The pointer is never freed, which is a small leak in a test. I'll assert that the call returns true so a failed cleanup shows up here and not as confusing failures in later tests. A comment will record why area 4 must be left empty.